Some masters columns name their data type under another name. The EFRIS search cell says ButtonEdit, and the party's price list says Entry. The masters designer lays these out as plain text boxes when they should be a button and a combo. Designers should show the control the name actually means.

GetControlKind matches the design's DataType string against fixed names: the FMstDataTypes names (Button, Combo, CheckBox…), the FDataTypes names (FButton, FCombo, FBool, FLong, Bit, Byte…) and a few masters-specific ones. Anything else falls to the default branch and becomes MstControlKind.Text. So ButtonEdit and Entry, which are other names for Button and Combo, come out as text boxes. Adding more literal cases would only move the gap. Instead, the default branch should ask FDataTypeNames.Meant for the member the name means. If that differs from the input, it recurses on it; otherwise it stays Text. The inequality check prevents endless recursion on names that mean nothing else, such as String.

The same alias gap probably affects the other switches on DataType, including GetValueForFilling and the grid template selectors. They should switch on Meant(dataType) too. The test should pin down that EFRISSearch's column gives Button and MstPriceList's gives Combo.